The settings base classes talk to the client data store through a connection API that has since been unified. ClientDataSettingsBase still obtains its connection with OpenConnection and reads and writes settings through GetValue and SetValue, while the connection manager now exposes GetConnection and the connection exposes GetMetaSetting and SetMetaSetting. Move this class, and the sibling settings classes, onto the current connection API so that all settings code goes through one consistent path and builds against it.

ClientDataSettingsBase opens a connection with _connectionManager.OpenConnection() in each of its methods. It reads stored JSON with connection.GetValue(key), coalescing null to an empty string, and it writes with SetValue followed by SaveChanges. ClearSetting passes null through SetValue. The sibling IxlerioSettings does the same thing under different names (GetSetting and SetSetting) and refers to the manager through a Data namespace. A third settings class uses method names that are unclear. The connection layer now offers GetConnection, GetMetaSetting and SetMetaSetting, so all of these need to converge on those names. The real need is that the old entry points are going away, not that the behaviour is wrong.

I keep this to a rename. I could add a thin adapter that keeps GetValue and SetValue alive, but that would preserve the split naming this work is meant to remove. The existing null-to-empty-string handling, the `found` flag, the Overrides lookup and the call to SaveChanges after a write or clear all stay exactly as they are. For ClearSetting, I need to confirm that SetMetaSetting(key, null) still means "remove" and does not throw. IxlerioSettings also needs its references to the connection manager type changed from Data to Client.Data, and the other class needs a using for WelreLio.Client.Data. A test should check that a value round-trips through the set and get paths, that a cleared key reads back as empty and falls to the default, and that overrides still take precedence over stored values.